Several identifiers in the player controller are misspelled or say nothing about what they hold. Examples are `targetRadious` and `uperCheck` in the obstacle-jump check, and the `damindicatro` parameter of `ApplyDamage`. The parameter's XML doc tag has the same misspelling, so the generated docs and IntelliSense show a meaningless name to anyone calling the damage API. The names should be corrected and made descriptive, with no change in behaviour, so the code is easier to read and callers can see what each argument means.

In the jump logic, `targetRadious` holds half of the hit transform's lossy Y scale. It is subtracted from `radius` and then added to the player's Y to get `jumpHeight`. `uperCheck` is the result of the forward raycast from `pTop` over `maxstepOverDist`. It is combined with `stepCheck` to decide whether a `JumpWall` applies. Neither value is computed wrongly. The names are just misspelled, so a reader has to guess whether they mean something unusual. I am renaming them to `targetRadius` and `upperCheck`. Both are locals, so no other code depends on them.

The damage parameter matters more because it is on a public method. `ApplyDamage` passes it straight to `_damageindicator.AttackFrom`, so it is the position the hit came from. `attackerPosition` says that directly. The other option, something about the indicator, would describe where the value goes rather than what it is. The `<param>` tag has to change with it, or the doc comment will point to a parameter that no longer exists. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument `damindicatro:` would break at compile time. I still need to search for that, and it is probably rare. The other parameter names such as `vec` and `hit` are vague as well, but I am leaving them alone to keep this change narrow.

This work goes together with similar renames in the traffic, AI and GPS scripts. There is nothing new for a test to check beyond the build succeeding and the existing jump and damage behaviour staying the same. A useful check is that hitting the player still points the damage indicator toward the attacker.